The tutorial logic classes keep their registered tutorial UI manager in a static field whose name is misspelled as "Mananger". The same typo appears in the Pyramid and Classic tutorial logic, and in every place that reads or writes the field. It makes the code harder to search, read and maintain, and it invites copying the wrong spelling into new tutorial modes. The field should be spelled correctly everywhere it is used. Tutorial behaviour must stay exactly the same: registration, state changes, step advancement and cleanup on disable.

In PyramidTutorialLogic, a private static TutorialUIManager field is set by RegisterTutorialUIManager. It is then used in OnDisable to reset the UI to UIState.NONE when the game is not quitting. ShowTutorial pushes the current step's tutorialUIState through it. The move handler hides the prompt with it and compares its currentState against TUTORIAL_DRAW_CARD and TUTORIAL_IDLE to decide whether to advance one step or skip one. ClassicTutorialLogic has the same misspelled field, used in the same way plus its arrow and hint-button checks. The only problem is the name itself. No logic is wrong here.

I'm renaming the field to m_tutorialUIManager in both classes and leaving everything else alone. The field is private, so no caller outside its own class can see it. RegisterTutorialUIManager keeps its name and signature. That means whatever registers the manager probably needs no change, though I'll still search the project for the old spelling to be sure. Unity only serializes public or marked fields, and this is a private static, so there is no serialized data or inspector reference to migrate. I'll change every occurrence in one go, so the compiler catches any I miss. A leftover reference to the old name simply won't build.

I won't touch the comparisons, the step-skipping comment in Pyramid, or the Classic comment saying that ChangeState is assumed to update currentState synchronously. A test only has to confirm that behaviour is unchanged. After registration, a tutorial step should drive the manager to the step's state. A draw from the draw-card state should advance one step, and a draw from idle should advance two. Disabling the component when not quitting should leave the manager at NONE.